When a unit with an exploder dies, its blast goes off right away inside the death call. The dying unit can be caught in its own blast, and neighbouring exploders can set each other off in one nested burst. The blast should come after the death is recorded, skip the dying unit, and fire only once.

Right now `Enable()` does the whole explosion at once. It takes `transform.position`, walks `UnitsAround(pos, radius)` and calls `Hit` on each unit, with infantry or vehicle damage chosen by `Type`. The doc comment assumes `BaseUnit.Die` calls it only after the unit is flagged dead, so the unit is left out. That assumption probably doesn't hold, and I'll check the order in `Die`. A second problem: a `Hit` that kills another exploding unit re-enters `Die` and then `Enable` while the first loop is still running, so chains recurse inside one call.

My fix is to defer the blast by one frame instead of reordering `Die`. `Awake` turns the component off. `Enable` only sets `enabled = true`. `Update` switches itself off first, then runs the blast. This way the dying unit is already marked dead when the blast runs. Each chain link runs on its own frame, and several `Enable` calls in the same frame still give a single blast.

I still need to confirm that `Die` doesn't destroy the GameObject before the next `Update`, or the blast would never fire. `unit` and `radius` must also still be valid then. Tests should pin down three things: the dying unit takes no damage, each explosion happens exactly once, and chained explosions resolve one per frame rather than recursively.